When a dialog is open, the screen behind it still answers touches. Over the lobby, with the quest dialog up, the lobby's play buttons are still listed and pressable; over a machine, with the menu open, the spin button still spins. A player can act on the lobby or machine through an open dialog, and scripted host runs see buttons that should be out of reach. An open dialog should take every touch behind it until it closes, in both the UI and the lobby, including the machine's help dialog and transitions.

The scene builder makes the UI root with its camera, the HUD and a long list of dialogs as children, and it makes each lobby with its own dialogs, but nothing sits between a dialog and what is behind it. UILogic and LobbyLogic each have a ModalBG they probably show under a dialog at some depth, but the built scenes never set it. So an open QuestDialog or MenuDialog only adds its own buttons to the screen, and the lobby's Jungle/PlayButton or the machine's SpinButton are still hit-tested and pressed.

I mean to build the missing piece: a hidden object under the camera, and another under each lobby root, carrying a collider the size of Screen.width by Screen.height, set through Player.SetCollider, at a local z of -18.38. The camera looks along +z, so the HUD, the lobby and the machine at z 0 lie behind it and it swallows their touches once shown. Relying on the logic classes to toggle it is better than hiding or disabling every button behind a dialog, which would have to know every screen; one collider in the way covers all of them.

That only works if every dialog sits in front of the background, so I add a small public helper that sets each dialog's local position to z -20, and call it for the whole UI dialog list (transition, free spin summary, bet reminder, level up, menu, out of credits, purchase, quests, rate app, watch to earn, redeemed credits, gift, and the Tango auth and MFS dialogs) and for the lobby's network issues dialog, mod notification, collect bonus and viral dialogs. It is public because the machine builder also needs it for the help dialog and the Temple Gates free spin pick. A dialog left out would fall behind the background and become untouchable, so the lists need a careful look against every dialog UILogic and LobbyLogic can open.

Depth only means something if children start at their parent's origin. Assigning transform.parent keeps the world position, so an object made under a moved parent would not sit where its local z says; I change Make.Obj to zero the local position after parenting, as scenes lay objects out in their parents' space. That could move things other builders relied on, which is worth checking.

A test should open the quest dialog from the lobby, try the play button behind it, and assert the screen lists the dialog's CloseButton but not Lobby/Jungle/PlayButton; then open the menu in a machine, press spin, and see no SpinButton listed, and only after closing should a spin count, leaving SpinCount at 1. An existing lobby run that goes straight to a machine after collecting now meets the quest complete dialog blocking it, so it must press QuestCompleteDialog/Content/CollectButton first.